The credits page on the menu reads "Made by Zalvitix and friends." It should show a neutral "Credits" heading without the Zalvitix name. The same name is also used for the default local save folder, which should stay consistent with the game's own identity.

Right now the scene builder makes the CreditsPage through the same Page helper as the instruction pages, with the text "Made by Zalvitix and friends." That is the only place in this file where the name appears in player-facing text. I want the page to read just "Credits", so the menu no longer carries the Zalvitix attribution. Program also uses "Zalvitix" as the default save directory under LocalApplicationData when GAME_SAVE_DIR is unset, so I am renaming that to "SurvivalShooter" alongside this. Any saves already in the old folder probably won't be found anymore, and that needs a quick look.

I'm keeping the change to the text itself. The page name, its parent canvas and how the menu navigates to it all stay the same. The Play test base starts the program fresh against a temporary save folder, so a test can click through to the credits page and check its visible text is exactly "Credits". It should also check that "Zalvitix" no longer appears anywhere on that screen.